Calls to the UI manager and event system in the game code spell out the enum type parameter, as in FindPanel<UIID>, OpenTopPanel<UIID> and Send<EventID>, even though the argument already fixes it. This is redundant noise across many files. The wanted outcome is the same behaviour with shorter, plainer call sites.

Each lookup or send passes an explicit type argument that matches the argument's own type. In this file the guide panel checks whether MyGuidePanel is open and closes it, and later fetches GamingPanel to position the map-button guide. C# infers a generic method's type parameter from its argument, so FindPanel(UIID.GamingPanel) should bind to the same method with T as UIID. The result is the same call, only less cluttered. I will do the same in the other files that call FindPanel, OpenTopPanel, and EventSystem's Send. That covers both the calls with an extra payload, such as an id or achievement tip, and those without.

The risk is overload resolution. If UIMgr or EventSystem also has a non-generic overload taking an int or a string, dropping the type argument could pick that overload instead. I still need to check that. The behaviour stays the same, including the possible null from FindPanel when GamingPanel is not open. A build, plus a smoke test that opens panels and fires OnCoinFresh, should confirm the calls resolve and behave as before.